The level, time and power-hour conversions carry casts that do nothing: values are cast to double or decimal when they already convert to that type on their own, or are already that type. The noise makes the scaling harder to read and review, and it hides the one cast that actually matters. Remove the redundant casts, leaving every converted value exactly as it is now.

In the dimming read path, each TsDimLev and TsDimTim entry is cast to double before it goes into a double local. Those arrays hold ushort values, since they are written back with a ushort cast, and C# widens ushort to double implicitly. In the CLO path, tmpLev is already a double, so wrapping tmpLev * 100 / 1024 in another double cast changes nothing. The arithmetic is floating-point either way because tmpLev is double, so removing the cast cannot turn this into integer division. For PowerHour, the decimal cast on HalfHourBlock1 and HalfHourBlock2 is only redundant if those are integral types. Integral types convert to decimal implicitly, but float and double do not. They are probably integral, and the compiler will confirm this.

The cast I keep is the one on CLO_DimLev[i] into tmpLev. CLO_DimLev holds decimals elsewhere, and decimal to double needs an explicit conversion. The related code elsewhere gets the same treatment: casts on integer literals in the scaling arithmetic, new decimal(...) wrappers, and a stray double semicolon. Nothing should change at runtime. A test should pin down the existing results: raw 128 becomes 12 and 700 becomes 68 through Math.Round, the times scale by 100, the CLO half-step rounding is unchanged, and PowerHour picks the larger of the two blocks.